When the sport lane quest board is waiting for new quests (the cooldown after a missed lane), the quest panel still shows the Claim and Buy Complete buttons. Those actions make no sense during the cooldown. The panel should hide them and offer a way to skip the cooldown.

Right now the panel's update code shows btnClaim and btnBuyComplete whenever the quest isn't claimed. Nothing in the view data says whether the lane is in LaneQuestState.WaitForNewQuests. The view data constructor already checks that state, but only inside the isObjectivesCountShowing expression, and only after an early return when quest is null. So the view can't tell it is in cooldown. I'll add an isCooldown field to SportLaneQuestInfoViewData and set it before the null-quest return, so it is filled in even when there is no quest. isObjectivesCountShowing can then reuse it instead of repeating the state check.

In the view, both buttons show only when the quest is unclaimed and not in cooldown. btnSkipCooldown shows exactly when isCooldown is true. This means the prefab needs a btnSkipCooldown object, and its click handling probably still needs wiring somewhere. The tests should check two things. During active events, btnSkipCooldown must not appear. After the "You have failed to apply in time" message, btnClaim and btnBuyComplete must not appear.